The main editor form is being slimmed down, with its dialogs and file handling moving into separate classes. After that reshuffle, the form must still build cleanly and behave the same. Ribbon images must still load from embedded resources, and the hyperlink confirmation prompt must still work.

Two spots in the form no longer fit the reorganised code. GetEmbeddedBitmap is static, but it calls GetBinaryResourceByName to read the "TXManaged.Images.<name>.png" stream. That helper probably needs to become, or already is becoming, an instance member. So I'm dropping static from GetEmbeddedBitmap rather than forcing the resource lookup to stay static. I'll need to check every caller to confirm it runs with an instance available. The second spot is the hyperlink handler. It compares MessageBox.Show's result against the bare name DialogResult.Yes. Inside a Form, that name can collide with another symbol of that name. I'm fully qualifying it as System.Windows.Forms.DialogResult.Yes to make the reference unambiguous.

Behaviour should stay the same. For local files and other non-web links, anything other than Yes still returns before Process.Start. A test should check that answering No opens nothing and answering Yes passes strTarget to the shell. A second test should check that an embedded ribbon image still comes back as a Bitmap.